Several controls and locals in the configuration tool still carry designer defaults or opaque names, such as groupBox1, textBox8, HKCU and objType1. Code that touches them is hard to read. They should get names that say what they hold or do, with behaviour unchanged.

In the main form, the group box that holds optTypeLan and optTypeSim and shows "Interface Type :" is declared as groupBox1. Every other frame in the form uses a fra prefix, like fraModuleSettings, so I'll call it fraInterfaceType. The field declaration has to change together with every designer reference: construction, SuspendLayout and ResumeLayout, the property block including its Name string, and Controls.Add. A missed reference other than the Name string won't compile. Any code elsewhere that uses groupBox1 still needs a look. The same goes for textBox8 in the measurement dialog, which becomes txtPkCurrMeas, and for the locals in the registry helpers and getVersion.

In the single-instance check, the local numb only holds p.ProcessName for one call. I'll pass p.ProcessName straight to GetProcessesByName and drop numb. No test is needed beyond a build and a quick look at the form to confirm layout and behaviour are unchanged.